When a query fails in the database helper, the connection stays open. This happens when an execute call fails and returns false, and when filling a DataSet throws. Repeated failures can exhaust the connection pool. The helper should always close its connection, and release the command and adapter, whether or not the database call succeeds, while keeping the current return values and exception behaviour.

On success, the methods that return a bool (one also sets an out id) close the connection. Their bare catch blocks only return false, setting id to 0 first in the second one. So whenever the command throws, the connection opened by CreateCommand is left open. The two DataSet-returning methods have the same flaw in another form. They call da.Fill and then dispose cmd, call Close and dispose da one after another. If Fill throws, none of that cleanup runs, the exception propagates, and the connection leaks.

In the catch blocks I am adding a Close call before returning. I am not restructuring those methods into try/finally, because the success path already closes and the change stays small. For the DataSet methods, I am wrapping Fill in try/finally and moving the disposal and Close into the finally. The exception still reaches callers as before, unlike the bool methods, which swallow it. Close will then run on already-closed paths. I still need to check that Close tolerates being called when the connection is closed or null. A test should force a failing SQL statement through each method and confirm that the connection state afterwards is closed.